The test scene builders create UI Toolkit overlays in two different ways. Profile and Settings set the document's sorting order through a chained call that only works if the controller brings its own UIDocument. The shelter's Inventory, Raid and Quest screens use a separate private helper. Every overlay should be built the same way: inactive, with its UIDocument drawn above the other screens.

Right now ProfileOverlay and SettingsOverlay add their controller to an inactive object and then call GetComponent<UIDocument>() on it to set sortingOrder to 10. That works only if the controller pulls in a UIDocument itself, probably through a RequireComponent that still needs a look. Without one, the call returns null and the builder throws. The shelter builder avoids that problem with a private ShelterScreen<T> that adds the UIDocument first, sets sortingOrder to 10, and then adds the controller. So the same idea exists twice, and the less robust copy is the one in the general builder.

I'll move that shelter pattern next to Inactive as one shared generic helper and make it internal so the shelter builder can call it. Then I'll delete ShelterScreen and its UIDocument alias there and switch all five overlays to the helper. Adding the document before the controller means a RequireComponent finds it already present, which should avoid a second UIDocument. Because the object is inactive, the controller's enable logic still waits until the screen is shown.

A test should check that each overlay object starts inactive, has exactly one UIDocument with sortingOrder 10, and has its controller.